In the assignment history grid, the approval date column sorts as text rather than by time. Dates are therefore ordered by their written form, so an earlier approval can come after a later one. Sorting by approval date should follow the actual date and time. Rows with no approval date should still show an empty cell, and sorting must not fail because of them. The other columns should look and behave as they do now. Users sort this list to follow an assignment's history, so a wrong order is misleading.

Today gridHistory_AddingDataRow fills every history column from nested objects on the assignment and its Transaction. For "DateApproved" it stores `DateApproved.ToString()`, or an empty string when the value is null. The column is created as a plain `Xceed.Grid.Column("DateApproved")`, so the grid sees strings and compares them character by character. That is why the approval dates sort in the wrong order: "10/…" can land before "9/…", and years count only when the characters before them match.

To fix it I want the grid to hold real date values. I'll give the column its data type by creating it with `typeof(DateTime)` and assign `Transaction.DateApproved` to the cell directly. The grid can then compare the values as dates. I could instead format the string in a sortable pattern, but that would change what users see, and I'd still be working against the grid instead of letting it sort by type. The null check compared to null, so DateApproved is probably a nullable DateTime. The missing case now becomes a null cell value instead of "". I still need to confirm that the Xceed grid shows a null in a DateTime column as empty and sorts it without throwing. I also need to check that the grid's default date display is acceptable next to the earlier `ToString()` output. The comment above the columns and the summary on the handler should say that the approval date is kept as a date and that a missing value shows empty.

A test should load history entries whose approval dates are in different months and years, plus one entry without an approval date. It should then check that sorting by "DateApproved" gives chronological order and that the entry with no date shows an empty cell.